The settings screen setup reads each saved preference (steering controls, graphics, music) from PlayerPrefs twice in a row: once into the field and once into a local that picks the sprite or volume. This is duplicated work, and the field and the displayed state could drift apart if one read changes. Each preference should be read once, with the field and the UI driven by that same value. Behaviour should stay as it is.

Today the setup code calls PlayerPrefs.GetInt six times, in three pairs. It reads "SteeringControls" with default 1 into settingControl and then again into the local SteeringControls. It does the same for "GraphicsControls" into GraphicsControl and isGraphics, and for "MusicControl" into MusicControl and issound. The locals choose the sprite, and for music they also set the MMSound AudioSource volume. Each pair uses the same key and default, so the values match. Still, the second read adds nothing, and if someone later edits one key or default and not the other, the stored field and the shown sprite would disagree.

I'll keep the locals, because the branches and comments already use them, and assign each field from its local right after the read. I won't drop the locals and branch on the fields, since that touches more lines for no gain. MatricsControl stays hard-set to 1. Behaviour does not change, and that includes the case where a saved value is not 1, 2 or 3 and the sprite is left alone. A test should check that for each stored value each field equals the saved preference and the sprite and volume are as before.